Three player-controller bugs need fixing. In the second control mode, once the barrel has turned, a touch just beside it can swing the barrel to the wrong side instead of leaving it in place. After a grenade throw, entering the gun state still lets a shot trigger the throwing animation. Facing left then right (or the reverse) leaves both direction flags set on the animator.

GetToAheadGunAngle measures the unsigned angle between the touch direction and pivot.up, then takes its sign from the z of the cross product with world up. That only matches the barrel while the barrel points straight up. Once the pivot is rotated, say to about -45 degrees, a touch slightly to one side of the barrel can get the sign meant for the other side. I will take the cross product with pivot.up instead, so the sign is relative to the barrel just like the angle, and I will fix the doc comment to match. The test should turn the barrel to about -45, touch beside it, and check the angle stays at -45.

HandleOnEnterUseGun is empty, so attackMode probably keeps whatever value it had before, such as a throwing mode left over from a grenade. Setting it to ATTACK_MODE.GUN on entry fixes this, and a test should check that "isThrowing" is false after shooting. For facing, the LEFT and RIGHT cases each set only their own bool. Each case must also clear the opposite bool, or the animator ends up with both "isLeft" and "isRight" true.